The report database's row-by-row writer should insert each row exactly once: after a row is written, the writer must start empty, so a second write call with nothing new adds no duplicate row. Text containing an apostrophe and null values must also be stored correctly.

The row API of BatchAdodbWrite is reached through IBatchAdodbWrite: SetTableName, then AddValue per column, then ExecNonQuery. I suspect the added values stay in the writer after the insert. If so, a caller that calls ExecNonQuery again, or moves on to the next row, re-sends the old values and gets a duplicate or mixed row. The fix belongs in the writer itself. Making every caller clear the values by hand would be easy to forget, and that is exactly the bug. So ExecNonQuery should consume the pending values, and it should return false when there is nothing to write, rather than run an empty insert.

The test should build a fresh database with InitReportDb and use the equationOfGCFL table through the interface, as real callers do. It should write three values: an integer project_index, a bh string with an apostrophe ("01'02"), and a null p. An apostrophe and a null are the values most likely to break a statement built from text. The test then pins six things. The first call returns true. The second call returns false. GetTable shows a single row. bh comes back unchanged. p reads as DBNull.Value. I convert project_index with Convert.ToInt32 so the check does not depend on the provider's integer type.